Reloading an item from its id (for example after editing it) wipes what the caller had set about where it is shown: its source, its output style, its position and count in the list, and its main and sub text. Also, an info screen saved with its picture embedded still loses that picture on another machine or after the file moves, so it shows with no background. Info screens that use the database's default format should not carry a picture of their own at all. Reloading should keep the display context, and the embedded picture should be used whenever the item's own picture file is missing.

The loader starts by calling InItem.Initialise(InItem.monitorIndex), which resets everything on the item. That includes Source, OutputStyleScreen, CurItemNo, TotalItems, InMainItemText and InSubItemItem1Text. Those fields are not part of the item's stored data. The caller sets them to say where the item sits and how it is shown, so reloading quietly breaks list position and labels. I will read those six values before Initialise and put them back straight after it. The other option is to make Initialise leave them alone, but Initialise probably has other callers that expect a full reset, so keeping the fix local is the safer choice.

For info screens, a successful LoadXMLInfoScreen fills Format.TempImageFileName and Format.ImageString with the picture carried in the file. After that, the loader calls LoadIndividualFormatData with the given or stored format. That call rebuilds the format, so the embedded picture is lost. I will copy the two values into locals at the point where storedFormat is captured, then restore them after LoadIndividualFormatData. I will only replace BackgroundPicture when the item has its own format (not UseDatabaseDefaultFormat) and its BackgroundPicture is empty or File.Exists says it is gone. A picture that is actually present still wins, and a default-format item never gets a background forced onto it. The two temp fields are still restored for a default-format item, since nothing else fills them.

On save, the picture to embed comes from BackgroundPicture whenever EmbedImage is set, even when formatString comes out "" because the item uses the database default with a blank FormatString. That writes a picture the item does not own, and the new load path would later treat it as the item's own. The save side therefore has to embed only when formatString is not "". Files saved earlier may still hold such a picture, but the UseDatabaseDefaultFormat guard on load keeps it from becoming the background.

Tests should reload an item with CurItemNo, TotalItems and the texts set and check that they survive. They should save an info screen with its own format and EmbedImage, delete the picture file, reload, and expect BackgroundPicture to equal the embedded temp file. They should check that an existing picture file is kept over the embedded one, and that a default-format item is saved with no picture.